In the report setup, the three subreport registrations for attachments, trends and oscilloscopes each go through a throwaway local variable (a1, a2, a3) that is used only once. The meaningless names add noise and make the block harder to scan next to the cable subreport logic. The wanted outcome is tidier code that registers the same three subreports, with behaviour unchanged.

Right now, inside this block, the code builds a ReportDataSettings for ATTACHMENTS_REPORT_DATASET with the shared TorsaZo.Resources.Translation resource manager. It stores it in a1 and passes it to settings.AddSubreportDataSettings. It then does the same for TRENDS_ATTACH_REPORT_DATASET and OSCILLOSCOPES_ATTACH_REPORT_DATASET, both with the BC600 resource manager, using a2 and a3. None of these locals is read again. They only split each registration across two lines under names that say nothing. I could rename them to something descriptive, but a name for a value used once is still clutter. So I'll inline each constructor call straight into AddSubreportDataSettings.

The risk is getting an argument wrong while folding lines together. The attachment set has to keep the shared TorsaZo.Resources.Translation manager, and the trend and oscilloscope sets must keep TorsaZo.ToolBC600.Resources.Translation, as the comment above says. The three calls must also stay in the same order, in case order matters to how subreports are registered. GetAttachmentReportSettings, GetTrendsReportSettings and GetOscisReportSettings are still each evaluated once, in the same sequence, so any side effects stay as they are. The cable branch that follows is left alone. No other code needs to change. A test, if wanted, should check that the settings object ends up with exactly these three datasets, each with its resource manager.